The bitmap resource getters in PatchUtil.Properties (Omicron, PatcherTitleBarLeftCorner, PatcherTitleBarRightCorner) hold the fetched object in a local named obj2. The name is unclear. It should read naturally so the accessors are easier to maintain, and they must behave exactly as they do now.

Each of these property getters calls ResourceManager.GetObject with a resource name and resourceCulture, keeps the result in a local called obj2, and returns it cast to Bitmap. The "2" suffix carries no meaning, because there is no first object in any of these getters. That makes the code read as if something were missing. This belongs with a wider cleanup of unclear local names in related files, such as av, temp1, e and fn. I'll rename the local to obj in all three getters and leave the resource names, the culture argument and the cast alone.

I considered returning the cast result of GetObject directly and dropping the local. I'm keeping the temporary so the shape stays consistent with the other generated-style accessors, which probably follow the same pattern. Nothing outside these getters refers to the local, so no callers need to change. Behaviour does not change. The only useful check is that the project still builds and that each property still returns the same bitmap.